Each UI test class in the Belsatix test suite carries its own copy of the same small helpers. There is a local Click(form, name), and several classes have their own way of finding the module shown in the main window's content panel or opening one from the main menu. The copies are drifting apart, and each new test file is tempted to add another. The visitors desk tests and their siblings should get these helpers from the shared test UI utilities and keep their behaviour. Later tests should then be shorter and consistent.

In the visitors desk tests I keep a private static Click(Control form, string button). It looks up the named field with Ui.Field<Control> and hands it to Ui.Click. Desk(button) wraps that for the visitors form. In the constructor, the open frmVisitors is found by reading main's pnlContent field and taking the single frmVisitors among its controls. The same code appears elsewhere. The offline tests define their own Click, Pick, Module<T> and Synch. The deliveries tests have Pick and repeat the pnlContent lookup for frmVisitors, and they spell out the mainMenu click-and-pump to open Deliveries. The login helper calls Ui.Click(Ui.Field<Control>(login, "btnLogin")) inline.

The root problem is that, for reaching a form's controls, the shared Ui class only offers the primitives, Field and Click(Control). Every test class has built the same compositions on top of them by hand. So I'll promote these compositions into Ui: Click(object form, string name), a way to return the single form of a given type shown in main's content panel, and a way to open a module by its menu caption. In this file that means deleting the local Click. Desk becomes a one-liner over Ui.Click(visitors, button), every Click(x, "...") becomes Ui.Click(x, "..."), and the constructor's pnlContent query becomes Ui.Shown<frmVisitors>(main).

I could have kept the local helpers and just made them delegate. That would leave each file with its own alias to maintain, and the point is to have one obvious name. I also considered an extension method on Control. But the overload takes object, matching Field, which already accepts any owner. Static Ui calls read the same as the existing Ui.Field and Ui.When usage throughout these tests, so I'll stay with that style.

I'm also taking the chance to make Ui.Field walk base types with DeclaredOnly and to fall back to properties. It throws MissingMemberException when nothing matches. Before, GetField returned null for a missing or inherited private field, and that surfaced as a NullReferenceException. Forms that inherit controls from a base form were then impossible to reach. The new lookup returns the first match found from the most derived type upward, so a field declared on the concrete form still wins. That keeps every existing call site's meaning. One edge case is that a property now resolves where a field of that name doesn't exist. I don't expect that to change any current lookup, but it is a widening worth noting.

Beyond this file, the offline tests drop Click, Pick, Module<T> and Synch. They call Ui.Click and Ui.Module<frmDeliveries>(main, "Deliveries") instead, and use Ui.Shown<frmVisitors>(main). The deliveries tests replace their package-filling block with a shared Ui.FillPackage. Synch presumably moves into Ui as well, and Pick too. I need to check whether anything else still calls the removed local versions, since other test files may reference them.

There is no new production behaviour to test. The guard is the existing suite, which should pass unchanged through the visitor add/edit flow, the restriction dialogs, the parking pass and denied-entry dialogs, the lookups, and the camera snap. In particular the shared Click must trigger the same OnClick path as before, Shown must still insist on exactly one frmVisitors, and Module must still pump after clicking the menu item before reading the panel. A missing control name should now fail with a clear MissingMemberException rather than a null dereference.